An axis today offers no way to start the runtime's auto-tuning of its control loop. Tuning tools have to go around the axis object to reach it. An axis should expose tuning directly. It should take the loop type, the direction and reversal choices, the T-curve move (distance, velocity, acceleration, deceleration) and the overshoot and time targets. It should hand back a command that records what it was started with.

The Axis partial class implements IAxis and offers commands such as the test command. Each of these calls into the motion subsystem through IMotionInternal, throws KsException when the returned KsCommandStatus reports an error, and otherwise wraps the status in a command object. The runtime already has TuneAxisPid, which takes the axis index and all the tuning arguments, but no axis-level member reaches it. I make Axis implement ITunable and add a Tune method in its own region. Tune follows the same pattern as the test command. It calls TuneAxisPid with IndexAlias, throws KsException naming "TuneAxisPid" on error, and returns a TuningCommand built from the container, the status and every argument.

The runtime's API returns no step or T-curve results and no logged-cycle count, and it has no call to rerun a test. So the command's StepOK, TCurveOK, LoggedCycles and RunTest throw NotSupportedException rather than return made-up values. The parameter names with capital letters, such as SingleDirection, follow ITunable's signature. A test should check that each argument reaches TuneAxisPid and comes back on the command, that an error status throws, and that the unsupported members throw.